The guild hall page still opens its sub-pages and registers itself through the old `EUIPage` enum values: member list, building, training camp, shop, honor hall, guild task, and the create/status page. Other pages are moving to the shared `UIPageIDs` constants, so these calls fall out of step and may open the wrong page or no longer compile.

The guild hall should use the same page identifiers as the rest of the UI. Separately, changing the guild logo should also send the guild's current colour, as the guild-setting request now expects.

Today `UIGuildHallPage` sets its own `PageID` from `EUIPage.ePageGuildHall`. Every navigation handler passes an `EUIPage` value cast to int into `UIManager.Instance.OpenPage`. That covers the member list, building hall, training camp, the shop (with `shopType` 4), the honor hall and guild task (both with `tabType` 2), and the guild status page opened with `overlap` true. The surrounding pages are switching their own `PageID` to `UIPageIDs` constants. `UIGuildHonorHallPage`, for example, now registers as `UIPageIDs.PAGE_ID_GUILD_HONOR_HALL`. Once the target pages register under the new IDs, an open request that still uses the old enum value probably won't resolve to them. So the guild hall's IDs have to move together with the pages they open.

The mapping is mostly direct. Guild hall becomes `PAGE_ID_GUILD`, member list becomes `PAGE_ID_MANAGE_MEMBER`, building becomes `PAGE_ID_GUILD_BUILDING`, and training becomes `PAGE_ID_GUILD_TRAIN_CAMP`. Shop becomes `PAGE_ID_SHOP`, honor becomes `PAGE_ID_GUILD_HONOR_HALL`, and task becomes `PAGE_ID_GUILD_TASK`. The one that needs care is `ePageGuildHallStatus`, opened after the guild no longer exists. I'm mapping it to `PAGE_ID_CREATE_GUILD`, because that is the page the player should land on there.

I'll keep the `(int)` casts at the call sites. Other pages assign `UIPageIDs` values with no cast, so the cast is probably redundant but harmless. Touching the casts and also changing the anim-type code would widen the edit for no gain. The JSON parameters and the guard logic around each open stay as they are. So does the training path that disables `backBtn` and sets `mOpeningTraining`.

`RequestSetGuild` now takes a colour argument alongside the property type and value. In the logo-change path I'll pass `mCurGuild.ColorId`, so updating the icon doesn't reset or clobber the current colour. The existing check still applies: the loading popup appears only when the returned error is 0. I should check the other `RequestSetGuild` callers elsewhere in the project for the same signature change. I also need to confirm that `UIPageIDs` defines every constant used here, and that the creator registered under each ID builds the page I expect. In particular `PAGE_ID_GUILD_TASK` needs a look, because `UIGuildTaskPage` gets its ID via `ParseUIPageName` and not a constant.

A test should open each guild hall entry point and confirm that the right page appears with its parameters intact: shop type 4, and tab type 2 for honor and task. It should confirm the disbanded-guild path lands on guild creation in overlap mode. It should also confirm that changing only the logo leaves the guild colour unchanged on the server.